Fighters never learn their weapon's reach. Target selection copies the attack range only once, at setup, before any weapon is equipped, so the range stays 0. TargetsInReach then counts nothing. After a weapon is set, the selector's minimum distance should match that weapon's attack range.

In Awake, the controller copies _attackBehavior.AttackRange into _targetSelectBehavior.TargetMinDistance. That happens before Start sets the weapon, so the value copied is 0, and nothing copies it again. The existing comment already admits this: TargetsInReach counts nothing until the value is set again. SetWeapon changes the weapon on _attackBehavior but never passes the new range on to the selector. I could drop the early copy in Awake, but keeping it does no harm as a default for a fighter with no weapon.

The fix is to copy the range again in SetWeapon, right after _attackBehavior.SetWeapon(id), which refreshes it on every weapon change. I'll update the Awake comment to say the value is copied in both places. Separately, GetClosestTarget should reset TargetsInReach to 0, so an empty search doesn't leave a stale count behind. A test should assert that every fighter's TargetSelector.TargetMinDistance equals its AttackRange once the Pistol is equipped.